The embattle UI test patches each attacker slot's index and reparent target by hand before clicking the max-power and attack buttons. That setup hides whether the UI configures its own slots. The test should exercise the embattle screen exactly as a player gets it.

After clicking the tip's bottom button, the test takes UIManager.Instance.NewEmbattleUI and asserts its panel is active. It then loops over m_attackerItemGroundArray and, on each entry's UIEmbattleDragDropContainer, sets m_index to the loop position and reparentTarget to the slot's own transform. The comment calls these the prefab's numbered slots. This is a test-side patch over state the real screen presumably sets up itself. As long as it stays, the test passes even if the prefab or UINewEmbattle leaves those fields unset, so the max-power and attack flow is never checked on the unmodified UI.

I'll delete the loop and leave the rest of the flow unchanged: record Game.SentCount, click m_maxPowerButton, then m_attackButton. I don't want to move the patch into a shared helper, because that would still mask the same gap. I still need to confirm that the prefab or UINewEmbattle really sets m_index and reparentTarget. If it doesn't, the test should now fail where the real screen is broken, not pass on patched state.